Disposing the CEF web browser control does not reliably free the browser's native resources. Base disposal is deferred to a later point on the UI thread. If the window handle is destroyed first, or no handle exists, cleanup is skipped or lost. Disposal should release everything immediately.

Right now Dispose(bool) unhooks LoadError and JavascriptMessageReceived. It then calls base.Dispose only when Handle is non-zero, and only through BeginInvoke, so base disposal waits until the current message has been handled. That leaves two failure paths. If Handle is zero, base.Dispose never runs at all. If the handle is torn down right after Dispose returns, the queued delegate probably never executes. Either way the browser's native resources leak. There is a further oddity: reading Handle can itself force handle creation on a control being disposed.

I'll call base.Dispose(disposing) directly. I'll drop both the Handle check and the comment justifying the queue. The same deferred pattern exists in a second control's Dispose, so I'm changing it the same way and updating its summary comment. I still need to check whether anything relied on disposal happening after the current message, for example a dispose triggered from inside a browser event. A test should dispose a control whose handle was never created, and one whose handle is destroyed immediately, and confirm base disposal ran in both.